When a run is lost on a harder level, the beans count on the lose screen should show the player's saved green beans. Today the in-game GUI only wires up the bean point texts in the main menu, so on levels the count is never shown and the update would hit null.

InGameGUI currently looks up "Canvas/Points/GreenBeans/Text" and "Canvas/Points/GoldBeans/Text" only when the active scene is "MainMenu". The guard exists because those texts were thought to be missing elsewhere. In a level, the lose screen's bean event therefore has no text to update. I am dropping that scene check so the lookups always run. That means every scene that hosts InGameGUI must really contain both Text objects. The scene built here, probably a level since it has Matches indicators, LooseScreenSpawnPoint and StunningFartsWarning, creates "Canvas/Points" only as a bare object. Without the children, GameObject.Find would return null and GetComponent would throw at startup.

So I am adding GreenBeans/Text and GoldBeans/Text, each with a Text component, under Canvas/Points. I am not restoring the guard, which would hide the text again. Other scenes that use InGameGUI probably need the same check. The test should switch to a harder level and get caught. It should then call LooseMonsters.Instance.AddGreenBeans and assert that the GreenBeans text equals Saver.Instance.greenBeans, with no exceptions logged.